When a mission loads, its static-object nodes (carts, haystacks) are never spawned, so scenery the mission defines never appears in the world. Each such node should produce its database-defined object at the node's position and scale, so missions look as authored.

The mission start loop spawns the object nodes and then calls FinalizeEntities, but nothing handles nodes that carry MissionSpawnStaticObjectData. Their scale sits on the data, but Scale has only a setter, so nothing can read it back. I'll add a spawn node built on MissionSpawnEntity, as the object spawn probably is. It resolves TypeGuid through GameDB as an IEntityDefinition, spawns it and applies the node's scale to the GameObject's localScale. I'll also add a getter to Scale and loop over these nodes right after the object spawns, before finalizing. The method should be idempotent, returning the existing GameEntity if it already spawned. It returns null when the data, the guid or the database is missing, and it skips scaling when no GameObject exists.

The mission-loading test should pin this down. The chest is still an InteractableMissionObject named "Ledger Chest". The hay cart has an entity with localScale (1, 1.2, 1) at position (26, 0, -12). The manager's entity count is now 8.